SafeConvert.Convert loses precision on decimals: it reads an amount like 12345678.91, from text or a double, through float, so only about seven significant digits survive. Money amounts must keep every digit. DateTime conversion of a non-string value also drops its result.

Today the decimal branch of SafeConvert.Convert returns (decimal)SafeConvert.ToFloat(obj). That means every value passes through float, and a money amount comes back rounded. The fix is to call System.Convert.ToDecimal(obj) directly. Whatever Convert can't read drops back to the existing float path, which returns 0 when the value is unreadable. Keeping that fallback, instead of only swapping in ToDecimal, preserves the forgiving behaviour callers rely on. Odd inputs still give a number rather than throwing.

While I'm in this file, the DateTime conversion has a bug. For a non-string object it calls System.Convert.ToDateTime(obj) but never returns the result. The parsed value is thrown away and the method carries on past the try, so it needs a return. A test should pin that both "12345678.91" and the double 12345678.91 convert to exactly 12345678.91m.